Nothing covers a batting challenge started from a place in the world being played all the way to its end. A run should go through the whole path: the player bats the ball until time runs out, then lands back on the challenges screen with a non-zero score and the medal that the challenge's own point bounds give for that score. This catches regressions where a challenge ends without a result or gets the wrong medal.

The other tests in this class launch screens and wait for them, such as waiting for the free-play overlay, and then check that no exceptions were logged. As far as I know, no test plays a challenge through to its finish. I will launch ChallengeID.LargeBall_01 from its place with LaunchChallengeFromPlace and "BattingGame", then find the "LargeBall_Melon" object. While the mini-game screen is active and BatTheBall succeeds, I step ten frames at a time. After that I wait up to 1500 single frames for the challenges screen, because the challenge ends on a timer and not on any player action. The wait is bounded so a broken flow fails the test instead of hanging it.

For the medal, I won't hard-code a value. Physics can make the score vary from run to run. So I read the score from ChallengesScreen.Result, require it to be above zero to prove the batting counted, and derive the expected medal from GetChallenge's Gold, Silver and Bronze PointsNeeded using inclusive thresholds. The expected medal is None when the score is below bronze. The test then asserts that Result.Medal matches, and it also compares the exception count from before the run.